When authentication fails because the background work throws, such as when the Belrezo servers cannot be reached, the caller still gets a completion callback but no clear failed status or message. Authentication should report failure with a friendly "could not connect" message. Cleanup should also stay correct when more than one attempt overlaps.

Today Worker_RunWorkerCompleted raises OnAuthenticateComplete and then disposes _worker and sets it to null. It never looks at e.Error. If the DoWork handler throws, the exception is caught by the BackgroundWorker and surfaced only through e.Error. OutSuccess, OutErrorMsg and _outAuthStatus then keep whatever values they had before, so listeners can't tell that the attempt failed. I'll check e.Error before raising the event. On an error I set OutSuccess to false, set a user-facing connection message, and set _outAuthStatus to AuthenticateStatus.Failed, so subscribers read a consistent failed state.

Cleanup also assumes _worker is the worker that just finished. If a new attempt has already replaced _worker, the old code would dispose the new one and null it out. Instead I'll dispose the sender, and clear _worker only if it still refers to that same instance. A test should throw inside DoWork and assert the Failed status and the message when the event fires. It should also start a second worker before the first completes and confirm _worker is not cleared.